Two player rotation and sniper problems need fixing. The smooth rotation sometimes never ends, because the "close enough" check misjudges rotations that are nearly equal. Turning sniper shake on repeatedly seems to stack shake loops, so the scope shakes harder or erratically. Rotation should settle reliably, and the shake should run as a single loop.

In the smooth-rotate branch I lerp m_transform.rotation toward m_targetRotation and then decide I'm done by taking Vector3.Distance between the two eulerAngles. Euler angles wrap, so 359° and 1° look far apart, and the same orientation can have different Euler forms. The distance can stay above 1 forever, so m_IsSmoothRotate never clears and the m_RotateTag follow-up never runs. Quaternion.Angle measures the actual angular gap and has no wrap problem, so I'll compare that against 1 degree. Adjusting the euler values by hand would also work, but it is fragile.

For the sniper, enabling m_IsShakeSnip sets m_SniperShake from stability_angle and calls SniperShake(), which probably starts the "SniperShakeFrame" coroutine by string name. A second enable starts another copy while the first is still running. Calling StopCoroutine("SniperShakeFrame") first works only if the coroutine really is started by that string, so I still need to check that. To test, rotate across the 0/360 boundary and confirm it stops, then enable shake twice and confirm only one coroutine runs.